Under Mono, the app can fail at startup before its window appears. The failure comes from the main window's dependency assemblies (such as the WebView2 ones) not being found. The window must only be built after the custom assembly resolver in Main is registered, so the program starts reliably on Mono as well as .NET.

Main currently registers an assembly resolver, enables visual styles, and then calls Application.Run(new MainForm()) directly. Mono's JIT resolves the types a method touches when it compiles that method. Because Main constructs MainForm, compiling Main probably pulls in MainForm's field types, such as the WebView2 controls. That happens before any statement in Main runs, so before the resolver exists, and the load fails.

I'll move the construction into a separate static method that returns a Form. I'll mark it NoInlining so the JIT cannot fold it back into Main. It is then compiled only on first call, which is after the resolver is registered. Returning Form rather than MainForm keeps MainForm out of the signature Main sees. A comment should explain why the method exists so nobody inlines it by hand later. The new tests create MainForm directly and never go through this path, so the Mono behaviour probably needs a manual start under Mono to confirm.